The R-Keeper plug-in tests can only check files, the export history and server notifications. They cannot check what a plug-in writes to its log. We want tests to be able to assert that a given message was logged, so that warnings and error paths in the new export tests can be verified.

Right now TestHelper offers folder, settings and wait helpers. log4net is shared across the process, and the file's own comment says the tests run one at a time because of it. Nothing in the helper captures log output, so a test cannot tell whether the plug-in reported a problem or skipped work. That matters most for the menu export scenarios, where the interesting outcome is sometimes just a log line. I'll attach a single MemoryAppender through BasicConfigurator in TestHelper's static constructor, so any test that touches the helper gets logging configured once. Then I'll expose Logged(text), which checks whether any event's rendered message contains the text.

A substring match keeps assertions simple and avoids depending on the exact wording. The appender is never cleared, so events build up across tests. Tests should look for text specific to their scenario, or they can pass because of an earlier test's log line. One thing still needs a look: whether the plug-ins configure log4net themselves, which could replace this appender.